The scripted test host lets a click or hover reach a button even when a modal, fade or confirm overlay is open on top of it. In the real game such an overlay swallows the pointer, so scripts can pass while a player would be stuck. Overlays in the menu, prologue, game-over and in-game screens should block the pointer the way they do in the game. The host should refuse the action and name the object in the way. The intro logo should also carry a visible placeholder label.

Today the scene builders make overlays with Panel and Obj. In the menu these are the fade panel and the confirm panel. The prologue has its own fade menu, and the end screen has a fade CanvasGroup. Whether a panel or Obj already carries an Image that catches raycasts is unclear and still needs a look. Either way, the host's click and hover commands check only that the target has an interactable Button or an enabled EventTrigger, and then invoke it. Nothing stops the pointer, so a "Yes" behind an open confirm dialog can still be clicked.

I want one small Kit helper, Cover, that adds an Image to a panel and returns the same object. Each builder call can then be wrapped in place, and the existing assignments and the GetComponent<CanvasGroup>() chain on the end screen keep working. The host can then look for an active covering object drawn before the target and report it with its path. I prefer this to a list of blocking names inside the host, because the marking lives where the overlay is built. The same wrapping applies to the pause, hire, manage, raise, fire and workspace-confirm panels built elsewhere. I also give the intro logo a "[logo]" Text child so the panel shows something.

Edge cases need care. A fade panel at alpha 0 that is still active would now block, which may be correct or may not, since CanvasGroup blocksRaycasts matters. The check also has to ignore covers that are ancestors of the target, because the confirm's own buttons sit inside it. Hover refuses when covered, but exit does not. Tests should show that clicking behind an open confirm returns the "blocks the pointer" message, and that clicking inside the confirm still works.